The PvP bench currently gives the defender an empty enemy tribe, so its battles only exercise the attacking dino. That leaves the defender side untested. The bench should give the defender a tower that the attacker can fight and destroy, and the test should confirm that the battle resolves as a win.

Right now buildBench leaves the enemy tribe empty, or keeps whatever the scene already had. So the test after loading the replay can only check that the defender and attacker joined their tribes, that the step is GamePlay, and that the buff console drew one fold button for the dino. I am making the bench always load a fixed enemy tribe from a resource holding an arrow tower that the defender keeps. That way the battle has a real structure to fight, and it no longer depends on leftover state from an earlier run.

The test then has to expect two "-" fold buttons, one for the dino and one for the tower, and count them exactly rather than just checking that one is present. After that I'll let the host run for 60 frames. Then I'll assert that House1's PVPHouse state is dead and that the manager's gameResultInfo.gameResult is true. I still need to check that the tower object really gets named House1 and that 60 frames is enough for the attacker to destroy it.